When the MOOC provider form is submitted, the aggregate "moocproviders_all" field is being captured as if it were a provider selection itself. The captured provider list gets a spurious combined entry. Only the individually chosen providers should be recorded, so downstream course injection sees the real selections.

Today the handler reads providers in two passes. The first loops over every key in form.Keys and then over each value under that key. The second loops over the keys again and treats any key containing "mooc", "provider" or "content" as a candidate. It adds form[key].ToString() to capturedProviders when that string is non-empty and not already in the list. The "moocproviders_all" key matches both passes. Its value is probably a joined summary of everything selected, so it ends up stored next to the individual provider names as a bogus extra entry, and it may duplicate them.

I'll exclude that exact key in both loops rather than changing the substring heuristic, which still has to pick up the other provider-related field names. A test should post a form with individual provider values plus "moocproviders_all". It should confirm that only the individual names end up captured, that each appears once, and that other mooc/provider/content keys still get picked up.